The sensors database settings window does not let anyone choose which tables of each house are uploaded. The per-house table list stays empty, ticking a table does nothing, and Save stores only the on/off switch, the interval and the daily time. Per-controller-type table choices that already exist in the database are never shown. The window should list, per house, the sensors tables with their current upload choice. Changing a tick and saving should make that choice stick, so reopening the window shows it again and uploads send only the chosen tables.

Today frmSensorsDBSetting has the pieces of a per-house table editor but none of them does anything. LoadHouseTables is empty. HandleTableChkboxClick is empty. The loop over ExistHouseInSite walks the houses without doing anything with them. btnSave_Click writes only EnableDisableUpload, UploadIntervals and UpLoadTime to g_objSensorsDBManager. The routine that builds a house's HouseTablesUploadDef and adds the house to m_objListSiteHouseInfo drops the upload definition once it finishes. On top of that, m_objListSiteHouseInfo is declared without New, so the first Add would probably fail on a null reference. There is also no Load handler in this file, so nothing here fills the window when it opens.

The root problem is that the form has nowhere to keep a house's table choices between loading, showing, clicking and saving. I will add a dictionary keyed by ControllerID that holds each house's HouseTablesUploadDef. I will fill it where the house info is already registered, and every other step will read and change that same object. I could rebuild the definitions from Tables.mdb on every house switch, but then clicks made on another house would be lost before Save. Keeping one live object per house avoids that, and Save then passes each one to SaveHouseTablesDef. I will also initialize m_objListSiteHouseInfo with New.

For loading, I will add a Load handler that calls LoadActiveAndIntervalSetting and LoadHousesData(mySite.Controllers). Inside the house loop, each house gets LoadDefaultTablesDefFromDB with its ControllerInfo and clsSensorsDBManager.SensorsTableKey(ControllerInfo). That reads its type's table from the Tables.mdb [<type>_SensorsTable] store. I assign into the dictionary by indexer, not Add. SortedDictionary.Add on the list just above already throws on a repeated ControllerID, so a second guard would only hide where the fault happens.

LoadHouseTables clears grpTables, titles it with the current house and puts one check box per TableUploadSetting down the group box. It steps the top by a fixed amount, passes the table's TableOrder to AddCheckBoxToGroupBox, and ticks the box from TableSelectForUpload. The click handler finds the setting whose TableOrder matches the sender's Tag and copies Checked into it. That relies on AddCheckBoxToGroupBox putting TableOrder in Tag, which I still need to check. It also relies on TableOrder being unique within a house. If two tables share an order, one click would set both. TablesDef is sorted by TableOrder, so the boxes come out in that order.

One edge worries me. The dictionary is indexed with m_intCurrentHouse, which the house loop starts at 0 and which is probably moved to the first house later. If m_intCurrentHouse is not actually a ControllerID, or is still 0 when LoadHouseTables runs, the lookup throws a KeyNotFoundException. I need to confirm how the current house is chosen before relying on it. The group box title uses the same number, so it should at least match what the user picks.

A test should open the form on a site with one house whose type has RangeMode not uploaded and Alarms not uploaded. It should check that the RangeMode box starts unchecked, tick it, and press Save. Then it should open a fresh form and assert that RangeMode is now checked and Alarms is still unchecked. That proves the choices round-trip through the manager and Tables.mdb, not just through the form's memory.